Saving an existing vendor warranty return a second time, for example to add an RMA number after the quantity was already raised, counts its returned quantity against the issued warranty again. Available quantity is wrong as a result. Each return's quantity should count exactly once, however many times it is saved.

The neighbouring test shows that a rejected return leaves AvailableQty at 2, so the issue probably starts with two units. What seems to go wrong is the update path of ReturnWarranty: it probably applies the whole ReturnQuantity to the issue's available quantity on every save, not the difference from what is already stored. A return created, raised to 2 and then saved again only for RmaRgaNumber would then count twice. The fix I want is to adjust by the change, meaning new minus previously saved quantity, so a save that touches only the RMA moves nothing. Applying quantity on insert alone looks simpler, but it would drop the legitimate increase when the quantity is edited. A decrease should probably give units back in the same way.

The test builds a return with NewWarrantyReturn, then reloads it with ReturnWarranty.Get, raises ReturnQuantity to 2 on that copy and saves. It then sets the RMA number and saves again. It asserts that the RMA number persists and that the available quantity is 0, not negative or otherwise overcounted. The existing guard that raises ReturnWarrantyIssueGet still needs a look, so that the second save is not wrongly rejected for being over the issued quantity.